While a hint runs, the printed "Hint:" line lists every card whose glow was on at any moment. A card that stays lit the whole time, probably for some reason other than the hint, ends up in that line as if it were hinted. Only cards that actually blink, with their glow going on and off, should be listed, so the output shows the real hint.

Right now `Watch` runs each frame over the table, deck, drawn cards and deck holder. It builds a display name for each card and adds it to `hinted` the first time its `PyramidCardBehaviour.GlowObject` is active. A single lit frame is enough, so a steadily glowing card counts as hinted. The hint animation is a blink, so the signal I want is a card seen both lit and unlit during the watch. I'll keep two name sets, `glowed` and `dark`, and on each frame add the name to whichever set matches its glow state. `HashSet.Add` returns true only when the name is new to that set. Chaining that with a check that the name is now in both sets makes the condition true exactly once per card, on the frame that completes the pair. That keeps `hinted` free of duplicates without the old `Contains` check, and it keeps the order in which cards first finish a blink.

The print path already clears `hinted`. It must also clear both sets, or state would leak into the next hint. Names are strings built from slot and card, so a card that changes slot mid-hint is tracked under a new name. A test should check that a card glowing throughout is not listed, one never glowing is not listed, and a blinking card appears exactly once.